The automated tests for the main window cover only the New Sticky Note button. Nothing checks the three colour swatches or the "keep notes on top" checkbox. Choosing a colour should open the colour picker. OK should paint the swatch and save the colour in the user settings. Cancel should leave the swatch as it was. Toggling the checkbox should save the choice. The opening test should also confirm that the new note is actually shown. Without these checks, a broken handler or a wrongly saved setting would go unnoticed.

The existing test fills in the title, text, colours and topmost option, calls Button1.PerformClick, and takes the last open Sticky_Notes. It then compares the note's label, rich text, TopMost and the three colours with what the main window held, and closes the note. It never asks whether the note is visible, so a note created but never shown would pass. I want the opening step shared with the new note tests, so I move it into a helper that shows Form1 and clicks Button1. I add an assertion on Visible and drop the Close. Later tests take the newest note, so a leftover one probably does no harm, but that is worth a look.

The swatches are harder because a click opens ColorDialog1 modally, and the test would block. I answer the dialog from a timer that finds the open modal form and sets its DialogResult. I raise the click by calling the TextBox's protected OnClick through reflection, since a TextBox has no PerformClick. For each of TextBox2, TextBox3 and TextBox7, I preset the dialog colour and answer OK, then expect the swatch to take that colour. Then I set the dialog to Pink and answer Cancel, and expect the swatch unchanged. The Pink step catches a handler that copies the dialog colour whatever the result. Each swatch gets its own colour, so a swatch writing to the wrong setting shows up when I compare all three against StickyNoteBackColor, StickynoteTitleBackColor and StickyNoteTitleColor. The casing of the middle name is unclear, but it is the name the settings use.

For the topmost choice, I set StickCheckBox3.Checked to False and then True. After each, I check StickNotesTopMost. Going both ways means the test sees a real change whatever the setting started as.